The Keyboard window opened from the track panel comes up without the current MIDI setup. It shows no per-channel note counts and no instrument names. It should open showing, for each of the 16 channels, the same note count and sound name the MIDI side already holds. That way the user sees what is actually loaded.

Today the bKeyboard click handler creates a Keyboard, sets only Trackvorgabe to the current Track and calls Show(). Nothing else from the MIDI state reaches the window, so its Num and Instrument arrays stay at whatever the Keyboard initialises them to. The midi object already holds NumNotes and SoundName per channel. The fix is to copy them across before showing the window. I could have the Keyboard reach back into midi itself, but a one-shot copy at open time matches how Trackvorgabe is already passed in and keeps the window free of that dependency.

The loop runs over indices 1 to 16, matching the 1-based channel arrays used elsewhere. I still need to check that Keyboard's Num and Instrument arrays are allocated with at least 17 elements, or index 16 will throw. Because the values are copied once, later MIDI changes won't update an open window. A test should open the keyboard after loading MIDI data and confirm that each of channels 1 to 16 shows the matching count and name.